The Web API controllers are full of redundant integer casts, such as `(int)id` on a parameter that is already an `int` and `(int)object_id` in the audit-log calls. This is noise that obscures intent. It should be removed across the controllers, and behaviour must stay exactly the same.

In `Get_Datos_Generales(int id)` the filter string is built by casting `id` to `int` before calling `ToString()`. `id` is already declared as `int`, so the cast does nothing and produces the same text in the `Tipos_de_Vendedor.Clave='...'` filter. The same pattern repeats in the other controllers. There, `(int)object_id` is passed to `BitacoraHelper.GetBitacora` in the insert and update paths. I still need to confirm that `object_id` is declared as `int` in each of those methods. If it were a nullable or a different type, removing the cast would change the overload chosen or break the build.

I only drop the casts. I don't restructure the string-concatenated filter, so the generated SQL text stays byte-identical. Because this touches many generated controllers, the realistic check is that the solution compiles cleanly and that a GET for an existing `Clave` still returns the same record.